The static helper that works out a report's section is called `ResolveValue`. The name is too generic and says nothing about what it returns, so anyone reading the validation or template-filling code has to open it to find out. It should be named for what it resolves, and every caller should keep behaving exactly as it does now.

`ResolveValue(members, index)` takes `members[index]`. If that entry's `GetSection()` is non-blank after trimming, it returns that. Otherwise, per its doc comment, it looks for an entry by the same author that has a reviewer and returns that reviewer, or an empty string if neither is found. Two callers use it. The validation path adds an `Annotation` for `ReportField.Section` when the result is empty. The values map fills the `GetString193()` key with it. Both use it only as the section value, so renaming it to `ResolveSection` fits how it is actually used. I'm renaming rather than wrapping or keeping an alias because an alias would leave the vague name around.

The body and signature stay the same. Only the name changes, along with the two call sites I know about. Since it's public static, I still need to search the project for any other references before finishing. Existing tests probably cover the blank-section fallback and the empty result. I'd keep them and point them at the new name to confirm the results haven't changed.